The logging and comparison code in the CoBA core carries redundant casts, such as casting the app-control event arguments to object just to call ToString. They clutter the code and hide intent. Tidy these call sites without changing any logged text or comparison result.

In OnAppControlReceived, the DebugC call builds its %s2 argument as `((object)e).ToString()`. ToString is virtual, so the cast changes nothing about which override runs. It only adds noise to a call that already carries many placeholder arguments. I want `e.ToString()` there, with the format string, caller id, method name, path and line number left as they are. The one case where the result could differ is if AppControlEventArgs hides ToString with `new` instead of overriding it. That probably is not so, but I should check before relying on it.

The same cleanup touches other files. One is a `(string)` cast on `obj.Value<string>`, which is already typed. Others are the `(object)` casts in the Component comparisons. Those are riskier. A comment there says the casts force reference comparison so any == overload is skipped. I need to confirm that Component defines no == overload before dropping them. A test should confirm the log line for an app-control event is unchanged and that Find and position lookups still match by reference.